Moving the age slider in the plant dialog changes the selected plants' age right away, even if the user then presses Cancel. The age should reach the plants only when OK is pressed, so that Cancel leaves them as they were. The options and decal dialogs should behave the same way.

Right now `Age_Scroll` updates `AgeText` and then, unless `m_bIgnore` is set, calls `Module1.PlantSetAge` for each of the `m_nPlants` plants. `PlantForm_Shown` raises `m_bIgnore` while it loads the first plant's age into `Age`, so that loading does not push that age onto every plant. The real problem is that applying on scroll leaves Cancel with no effect. I am moving the `PlantSetAge` loop into a new OK click handler, and `Age_Scroll` will only refresh the text. With that, the `m_bIgnore` guard in `PlantForm_Shown` serves no purpose here. Its field declaration may still need cleaning up elsewhere.

The designer has to wire `Ok.Click` to the new handler. It is probably also worth checking whether OK sets `DialogResult` by itself. The options and decal forms move their live-applied settings into OK for the same reason. A test should check that scrolling and then cancelling leaves every plant's age unchanged, and that OK applies `Age.Value` to all plants, including when there are none.